On screens that are not 9:16, the game's layout does not fit the screen, because the reference camera is locked to a 9:16 aspect. The layout should stay 1024 units high, centred on the origin, and take its width from the real screen's aspect so every device shows it correctly. The fourth nut pickup sound should also be playable through the sound effects.

MainScene builds the reference camera as orthographic with an orthographicSize of 512, so it is 1024 units high, and then forces its aspect to 0.5625. That fixed aspect is the trouble. Anything laid out from the reference camera assumes a 9:16 width, while each renderer's own camera follows the real screen. On wider or narrower displays the two disagree and content lands in the wrong place. The fix is to stop setting aspect. Unity then derives the aspect from the screen, the height stays at 1024 and the width follows the display. I could compute and assign an aspect by hand, but that only copies what the default already does and could go stale when the window resizes. I'll update the comment to say the layout is 1024 high, centred, and as wide as the aspect gives.

Code that positions elements against a 9:16 width probably needs a look so it reads the camera's actual bounds. A test should check that the reference camera's aspect matches the screen at several resolutions. Separately, I'm adding "nut_pickup4" to the sfx clip list. The sound that calls it probably indexes into that list, so a test should check the clip resolves and the other clips' order stays the same.